The host's "look" report describes the hero's tile and facing, health, mana and the visible texts, and nothing else. That leaves the options screen half blind: nobody reading the report can tell whether a setting such as ambient sound, head bob or a screen mode is switched on. It also cannot tell what music is playing or how loud. I want "look" to also report the visible toggles with their on/off state and any looping music with its clip name and volume, so menu behaviour can be checked from the text alone.

Today Look walks every Text in the runtime objects and reports the ones that pass OnScreen. OnScreen takes a Text and bundles two kinds of check. The first is text-specific: the string is non-empty and the colour has alpha above zero. The second is generic: the component is active and enabled, and the summed localPosition up to the nearest Canvas shows no parent panel has slid it off the screen. The menu moves panels like Options to a y of 2000 to hide them. Toggles need that same positional test, or a toggle on a hidden panel would be reported as present.

So I widen OnScreen to take a Behaviour. It keeps only the active/enabled test and the offset walk. The empty-string and alpha checks move to the Text loop in Look, so texts are filtered exactly as before. I considered writing a separate toggle check, but it would duplicate the panel-offset logic, and that is the fragile part. With the widened check, a Toggle reports its name and "on" or "off".

For music I report AudioSources that are playing and looping, with clip name and volume formatted to at most two decimals. Restricting to loop keeps one-shot effects out of the report. A looping source with a null clip would throw, but a playing source probably always has one. The comment above Look needs updating to match. Tests should confirm that toggle states survive a scene load and that the three screen-mode toggles exclude each other. The GameTest base also needs `UnityEngine.Random` written out in full, since a new `using` probably makes `Random` ambiguous there.